The local variable that holds the spawned ffmpeg process in the WebP conversion routine is named `guard`. That name reads as if the object were a lock or a scope guard, not the child process that is started, killed on timeout, read from and checked for its exit code. Rename it so the code reads plainly. This is a readability cleanup only: process start, timeout kill, stream handling, exit-code checks and error messages must behave exactly as they do now.

The method builds a ProcessStartInfo with a restricted PATH and wraps it in a `using var guard = new System.Diagnostics.Process`. It then starts it and registers a cancellation callback that kills it if it has not exited, swallowing InvalidOperationException and Win32Exception. It starts concurrent tasks to read stdout and stderr and to write the image to stdin, and awaits `WaitForExit` on a worker thread. Finally it checks `ExitCode` together with the output length of at least 33 bytes. Every one of those uses goes through `guard`. The name suggests a disposal guard or lock, which misleads anyone reading the kill callback or the exit-code check. The object really is the ffmpeg process.

I'm renaming it to `process`. The type is spelled fully qualified as System.Diagnostics.Process, so a local called `process` does not collide with a type name in this scope. I could pick something like `ffmpeg`, but `process` matches the type and the comments already talk about "exit", "stdout pipe" and the like. I'll leave the comment "Until Start succeeds, dispose/cancel must not signal an unrelated reused PID" as it is. It still describes the ordering of Start before Register correctly. The rename has to be complete across the Register lambda, the three stream task calls, the `Task.Run(process.WaitForExit)` method group and the final `ExitCode` check. Otherwise the file won't compile.

No other file should need to change, because this is a method-local name. Behaviour is unchanged, so existing tests around the conversion stay valid as they are. They should cover the timeout path raising TimeoutException, caller cancellation, and non-zero exit or short output raising ArgumentException. No new test is needed beyond confirming those still pass.